The SmartVue BACnet register block tags its memory-element ports with unrelated generic measurement units: NumberOfWords for Input and Output, ResetCount for Update. The condition block has the same problem with Disabled. Compilation cannot tell these SmartVue memory elements apart from ordinary ones. Each port should carry a SmartVue-specific BACnet memory-element kind so it compiles correctly.

Right now CreatePorts calls CreateMemoryElementInput and CreateMemoryElementOutput with values from Braretix.Network.Data.MeasurementUnits. Input and Output pass NumberOfWords and Update passes ResetCount. Those units have nothing to do with SmartVue registers. They probably serve only as distinguishing tags, which makes the intent unclear and risks colliding with real uses of those units. I want to pass kinds from Compilation.Bacnet.BacnetMemoryElement instead. The value ports get a register kind and Update gets a separate register-update kind. The sibling condition block gets its own condition kind the same way. I'll also shorten Braretix.Network.Data.Formats.BooleanFormat to BooleanFormat, in line with the other blocks, which relies on the namespace being imported.

The Input port must still be created with False as its third argument, and the Update format must still be set only in the parameterless constructor. I still need to check whether saved documents persist the memory-element kind, because loading through the serialization constructor recreates the ports. A test should pin down that Input and Output share the register kind, that Update uses the distinct update kind, and that Update keeps a boolean format on new blocks.